When the remote end closes the TCP link, or a read on it fails, the connection never notices. The read returns 0 as it does for an unreadable stream, so no disconnect is reported. The link should be detected as down and a disconnect raised, so observers learn the device is gone.

Today readDataBlock returns -1 when no socket is connected and otherwise the byte count of one read. A 0-byte read (a cleanly closed peer) comes back as 0. Any exception during the read is swallowed into an unused string, and the method falls through to return 0. So a dead link looks the same as a stream that simply cannot be read, and the reader loop probably just keeps spinning. I want both a 0-byte read and a failing read to throw IOException. The reader side can then treat that as the end of the link instead of polling forever. The no-socket (-1) and unreadable-stream (0) paths stay as they are. I'll update the doc comment to match.

The caller still needs a look. Judging by the companion change, the reader thread's teardown now calls disconnect(), so the thrown exception should end up there. Close also has to work once the peer is gone. At that point Connected may already be false and the guard would skip Close, so I drop the guard and always call socketComm.Close(), still inside the existing try. A test should close the peer side and expect the disconnect notification within a timeout.